The calendar size test helper reaches the screen by pressing the menu's seventh button because that is where Calendars sits today. Any reorder of the menu in the shipped navigation graph would break these tests for no real reason. The helper should find the Calendars entry wherever the graph puts it.

Right now CalendarSize builds a Navigator from NavigationGraph.xml in the app domain's base directory, starts it, and touches "button7". Then it asserts the current view is "calendarSize". The comment even admits the dependency ("the seventh"). The position is hardcoded, so adding, removing or reordering items in the menu view silently points the test at a different screen. The test then fails on the assertion, and that says nothing useful.

I'll load the same graph file into an XmlDocument. I'll read the menu view's NavValues attribute and split it on commas. Then I'll touch "button" plus the one-based index of "calendars". That assumes buttons are numbered by NavValues order starting at 1, which is what button7 for the seventh item implies. If "calendars" is missing, IndexOf returns -1 and the touch becomes "button0". The calendarSize assertion still fails, which is acceptable. The existing assertion still pins the outcome, and I'll update the comment to drop "the seventh".